Some local variable names in the UI library are cryptic or misspelled. One is a terse abbreviation for the content root element, and another in the explorer path helper is a misspelling. They make the code harder to read and search. I want clearer names that say what each value holds, with no change in behaviour.

In this block the code looks up the element named by CONTENTROOT_NAME through FindName and casts it to FrameworkElement. If the lookup succeeds, it takes that element's ActualWidth and ActualHeight as DefaultWidth and DefaultHeight. The local holding that element is called cRoot, which hides what it is. I'll rename it to contentRoot so it matches the constant and the comment about ContentRoot's laid-out size. In the explorer's GetPath helper, the result of Path.GetFileName is stored in a variable called prsingName. That is a misspelling, and it also names the wrong thing, since the value is a file name and not the parsing name. fileName describes it better.

Both renames are local to their methods. No signatures, public members or bindings depend on them, so nothing else needs to change. The null check, the else branch and the comparison against viewName all stay the same. No new test is needed. The existing sizing and path-resolution behaviour should keep passing as it does now.